Saving a new per-category promotion rate in the cashier database fails to store the category and promotion IDs we provide. Both columns in the composite key are mapped as database-generated, so LINQ to SQL leaves them out of the INSERT. The rows then end up with the wrong keys or the insert fails. We need the caller-supplied catid and promotionid to be written as given.

The mapping for this table marks both catid and promotionid with IsPrimaryKey=true, IsDbGenerated=true and AutoSync.Never. The doc comment treats the two columns as a composite key that must be unique per promotion and category, so the values clearly come from the caller: the category and the promotion the rate belongs to. Because of IsDbGenerated, LINQ to SQL treats them as server-assigned. It omits them from the INSERT, and with AutoSync.Never it would not read any generated value back either. The mapping contradicts what the columns mean.

The fix is to drop IsDbGenerated from both ColumnAttributes and keep IsPrimaryKey, DbType, CanBeNull and AutoSync.Never as they are, since nothing needs syncing back once the values come from the caller. Switching to AutoSync.OnInsert would be the wrong direction, because it would still treat the keys as generated. I also update the catid summary so it no longer claims the keys are generated. Callers that relied on the keys being ignored probably need a look, because they now have to set both IDs before inserting. A test should insert a row with chosen catid and promotionid, read it back, and confirm both values persisted. It should also confirm that a duplicate pair is rejected.